The tests never exercise key-based SSH. The OSInfo helper always passes false for key use, so detection and installation are covered only with passwords. Key-authenticated runs through the external plink/pscp tools need coverage too, so that regressions in that path get caught.

Right now the OSInfo helper in TestHost hard-codes false for the useKeys argument of the OSInfo constructor. No test can reach the key path of detection, even though the program supports UseKeys together with the external tools. To let callers choose, I'll add an optional useKeys parameter that defaults to false and pass it straight through. That way existing callers keep their current behaviour and don't need touching. The external tools, plink-bf and pscp-bf, probably take their keys from an SSH agent. So in the static setup I'll point SSH_AUTH_SOCK at an agent.sock under Root, which the test host presumably serves. The details of that agent still need a look.

In the detect test I'll add a case with both externals and keys enabled. That case passes a throwaway password ("unused"), so a pass can't come from silently falling back to the password. The install test gets a matching UseKeys row with externals turned on. The tests should show that the plugin chain still resolves the host, for example as AIX7, and that the install succeeds over keys.